Saving an atlas from its contents dialog can write into the wrong item. If the player switches to another hotbar slot while the dialog is open, the server writes the edits into whatever is now the active slot, not the atlas that was edited. Edits should reach the atlas that was actually open.

Today SendSave sends only a LeftHand flag and the atlas JSON. On the server, OnAtlasSaved resolves the target as either the left-hand slot or the player's ActiveHotbarSlot at the moment the packet arrives. The contents dialog stays open while the player can scroll the hotbar, so "active" at save time can differ from the slot the atlas was opened from. The edits then go to another slot's stack, or are dropped if that stack is not an atlas. The ItemAtlasBase check stops writes into non-atlas items, but not into a different atlas.

I'll have the client send the hotbar index of atlasSlot, taken from GetHotbarInventory().GetSlotId. The server indexes the hotbar directly. I prefer this to re-reading the active slot or closing the dialog on slot change. The client already holds the exact slot object, so identifying it precisely costs nothing. For a left-hand atlas, GetSlotId probably returns a negative value, but LeftHand takes precedence there anyway. The server must bounds-check the index against hotbar.Count and reject anything out of range. AtlasSavePacket needs a new HotbarSlot field, and its serialization probably needs checking too. A test should open an atlas in one hotbar slot, switch to another, save, and confirm the original slot received the data while the new slot did not change.